The in-game console, toggled with F12, only ever shows its input field. Whatever the console writes, and its status line, is stored but never appears on screen, so someone who types a command like "settings.vsync" gets no visible answer. The console output and status should show above the input field, and should appear and disappear along with it when F12 is pressed.

ConsoleGUI currently appends each line from AddLine to a private _lines list and keeps SetStatus's value in a private _status string. Nothing reads either of them, so nothing is ever drawn. Only the InputField is serialized, and SetOpen toggles only that input. I could build a draw routine over _lines. The prefab already uses uGUI, though, so it is simpler to serialize two Text components, output and status, and write into them directly. AddLine then appends the line plus a newline to output.text, and SetStatus sets status.text, keeping the null-to-empty guard. The parameter is also named status, so the field needs this.status. With the backing list gone, Awake only has to reset the input queue. The header comment should describe what is actually shown.

SetOpen has to activate and deactivate output and status together with the input. The prefab needs those two Text children wired up; I'll probably name the output object "output" so the test can find it. The output text grows without bound, and I'm leaving that alone for now. The test should type a command such as settings.vsync, wait briefly for Console to read it on its next update, and then check that ConsoleGUI(Clone)/output contains settings.vsync = "1".